When the wool chain pushes into a wall, the player should recoil away from it if there is room behind. That fails when an earlier segment of the chain found a free box behind it. The chain should recoil the same either way, keep all its segments, and shift the player back by the expected amount.

In the wall check inside PlayerCreatWoolControl, each segment calls CheckWall. When a wall is hit, the code branches on what it hit, such as the Player tag and the clampcatch or sucking states. The variable extent is probably set while checking earlier segments, for example when a segment sees a free box behind it that it could push. It is not cleared when a later check hits a wall, so that stale value likely carries into the wall-hit handling and stops the recoil. The narrowest fix is to set extent to 0 as soon as hitwall is non-null, before any tag-specific branch. Any wall hit then starts from a clean state, and I don't need to rework how extent builds up across segments. Whether other readers of extent depend on the old carry-over still needs a look.

The test lands the player and spins up twice to build a chain. It puts a wall in front at x - 1.4. Behind, at x + 1.8, it stacks a wall on top, a box in the middle and a wall underneath, so one segment has a free box behind it while another meets a wall. After clicking left and stepping, it should pin down that there are still 3 wools and that the player has moved back to x + 0.6.